The left-click handler in Show_Name, which recentres the camera on a clicked nuclide cell and zooms the map to a fixed scale, is hard to read. Its locals are called _x, _y, x0, x1, x_, y_, z_ and add, so a reader cannot tell which value is a camera offset, which is the old or new zoom scale, and which is the scaled offset or the final camera position. The comments also refer to these names. I want the handler to read clearly on its own, with every value named for what it holds and the comments matching, while the click behaviour stays exactly the same.

The handler runs when the parent's Zoom has NoText set and the click is a left click. It computes N as A minus Z. It then takes the camera's x and y offset from NucileMap and adds (20 - N) and (10 - Z), each multiplied by the current Zoom scale. It subtracts that total from the camera position, keeping z. Next it records the current scale, sets the scale to a fixed 1.5, and clears NoText when the new scale exceeds 0.95. It applies the new scale to the map's localScale. Finally it moves the camera so that its local offset from the map is multiplied by new scale over old scale on all three axes.

The logic works. The trouble is the naming. _x and x_ differ only in where the underscore sits, and they mean different things: the first is a world-space offset in the pan step, the second a scaled local offset in the zoom step. x0 and x1 look like coordinates but are scales. add is the camera's new position, not something added. The existing comments already explain the maths, but they are written in terms of x0 and x1, so they inherit the confusion.

I will rename only, and touch nothing else. _x and _y become offsetX and offsetY. x0 and x1 become oldScale and newScale. x_, y_ and z_ become scaledX, scaledY and scaledZ. add becomes cameraPosition. I will update the two comments that mention x0 and x1 so their worked examples still match the code. I could also pull the pan and zoom steps into helper methods, or cache the repeated GetComponent<Zoom>() lookups. I won't, because either would change structure, and this job is kept to a pure rename so that behaviour is clearly untouched. The constants 20, 10, 1.5 and 0.95 stay literal for the same reason.

A rename has edge cases worth checking. Every read and write must map one-to-one, including the three uses of the ratio newScale / oldScale. The expression order has to stay the same, so floating-point results stay bit-identical. None of the new names may shadow a field or property on this partial class; the class is split across files, so I need to check the other parts. The division by oldScale is unchanged, so if the scale could ever be zero, the renamed version behaves exactly like the current one.

No other file needs to change, since all of these are method locals. To test, I would click a cell at a known scale, such as 0.5, and compare the resulting camera position, map localScale and NoText value with the values produced before the rename. The comment's own example, where an offset of 10 at old scale 0.5 becomes 30, gives a handy expected number to check against.